Every new javelin throw registers the thrower and javelin event handlers again without removing the earlier ones. After a few throws, events such as starting the run-up, aiming, throwing or the javelin landing fire their handlers several times. Each event should run its handler exactly once per throw, no matter how many throws have happened.

On each new throw, JavelinRules records TodaysPrevBestScore and then calls RegisterThrowEventHandlers. That method subscribes OnStartRunning, OnStartAiming and OnThrow to the thrower's callbacks, and OnJavelinLanded to the javelin's LandedCallbacks. Nothing ever unsubscribes them. The delegate lists keep growing, so on the nth throw each handler runs n times. Scoring or landing logic could then be applied repeatedly. The existing comment even states that handlers are added again with no removal.

The cheapest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't in the list does nothing, so the first throw is fine too. Registering once in Start would be an alternative. But handlers are registered per throw, and Dir.thrower and Dir.javelin may be replaced between throws, which I should probably check. If they are replaced, the old instances keep their subscriptions, and this fix doesn't address that. A test should run several throws and assert that each handler fires exactly once per event.